The output formatting code still uses leftover "watch" names. MonitorOutputInfo holds its job result under WatchResultDto, and formatter parameters are called watchLogInfo even when they hold something else. The interface even gives the WatchPointResultDto overload a parameter named watchError. Rename these so each name says what it actually carries.

In the JSON formatter, CreateMessage(MonitorOutputInfo watchLogInfo) serializes watchLogInfo.WatchResultDto. The WatchPointResultDto overload also takes a parameter named watchLogInfo. The model property is a MonitorJobResultDto, yet it is called WatchResultDto. The IOutputFormatter interface has the names swapped: watchError sits on the result overload and watchLogInfo on the error overload. This is confusing, and C# callers that use named arguments would bind to these misleading names.

I rename the property to MonitorJobResult and the constructor parameter to monitorJobResult, keeping PLCInfoDto as it is. The parameters become monitorOutputInfo, watchPointResult and watchError, and the interface uses the same names. Behavior does not change. Renaming the property is a breaking change, so I need to check every reader of WatchResultDto: the human-readable formatter, the doc comment on MonitorOutputInfo, and the JSON formatter. While I'm there, I rename watchInfoDto in WriteInfo to userInfoDto. The project should compile cleanly afterward. One thing is still worth a look: System.Text.Json serializes the job result directly, not the wrapper, so the JSON shape should stay the same. A JSON snapshot test would confirm that.